When a multi-level project is calculated without anyone opening the multi-level dialog, the forces use the default even story heights, but the report does not print those heights; it shows nothing or heights left over from earlier. The report should list the heights the calculation actually used, so that it matches the numbers behind it.

In CalculateMultiLevelForces2, if totallevelheights is missing or its length does not match StoryNumber + 1, it rebuilds the cumulative heights. Each story gets an equal rounded share, and the top story gets whatever remains up to h. AllStoryHts, which the report reads for the "Story Heights" line, is filled only by the wfMultilevel dialog, so it is never set along this default path. I will fill AllStoryHts inside the same loop, taking each story height as the rounded difference between consecutive cumulative heights. This keeps the two arrays consistent, and the remainder then shows up in the top story. Filling it from the report side instead would repeat the default logic in a second place.

The test currently clicks through the dialog, and that hides the gap. I will stop opening the dialog and assert the full line for three stories: "Story 1: 23.33 ft Story 2: 23.33 ft Story 3: 23.34 ft". This pins down the remainder on the top story. DefaultProject must also clear AllStoryHts and totallevelheights, so that heights from an earlier test cannot satisfy the assertion.